After an arena ends and the game goes back to the village, the village is stuck. A camera filter left over from the arena still covers the screen and swallows taps, and the camera rig will not pan. Each scene should start clean, with no filter showing, the rig free to pan, and only one filter in existence however often scenes initialize the camera.

Today startView runs on every sceneLoaded. It stops the rig and puts it back at the origin, but it leaves mouseLock as it was and leaves the filter alone. The filter is marked DontDestroyOnLoad, so if the arena's end showed it, it stays shown over the next scene. A mouseLock set during the arena probably survives too, which blocks panning. On top of that, initialize instantiates a new CameraFilter every time it runs. A rig that lives across scenes and is initialized again by each scene's manager therefore collects one persistent filter per scene.

My fix has two parts. First, startView clears mouseLock and calls filter.hide(). The filter check has to be null-safe, because a scene's own fresh rig has no filter until its manager calls initialize. Second, initialize creates, persists and initializes the filter only when filter is null. I prefer reusing the one filter to destroying and recreating it, since it keeps a single object alive across loads. The test should cover an arena-to-village return. In the village, the menu button should open the main menu, a drag should move CameraPivot, and exactly one CameraFilter should exist.